Several doc comments in the floating-lease server code carry release and planning labels such as "v3.2", "v3.1", "方案 B" and "P0". Outside the planning discussion they came from, these labels mean nothing to a reader, and they go stale as the code moves on. The Redis lease store's checkout-script comment also points readers to a counterpart whose name no longer matches where the equivalent single-instance logic lives. Comments should describe the code as it is, with accurate cross-references.

The class summary on RedisLeaseStore opens with "v3.2:". The paragraph explaining why the class exists names "v3.1 的 SqliteLeaseStore" and "方案 B". The comment above the atomic checkout EVAL script says its logic matches MemoryLeaseStore.ProcessCheckout. The version and plan labels only make sense to someone who remembers that roadmap. The useful content stands without them: SqliteLeaseStore plus an in-process cache counts seats separately on each instance, so it stays only as a fallback, and multi-instance production uses this class. So I drop the labels and keep the reasoning. The cross-reference matters more. If it names the wrong method, a reader looking for the single-machine version of "reuse token, lazily clean stale members, check SCARD < maxSeats, write with PX TTL" ends up in the wrong place. I believe that path now lives in LeaseService.Checkout. I should confirm that before pointing the comment there, and also check whether MemoryLeaseStore still exists at all.

The same cleanup applies to the lease record model, which says "(v3.2)", and to ApiKeyMiddleware, which calls itself "P0". The middleware note still needs to say it is a temporary measure that gives existing callers a major-version cutover point, so only the priority tag goes. None of these edits change behaviour: the Lua script, key layout and connection-string docs stay as they are. A test cannot pin down comment text. A build and the existing lease tests passing is enough, and a quick search for leftover "v3." or "方案" tags in comments would catch any I missed.